Copying application local settings from one settings object into another makes both share the same key bindings collection. Editing bindings on a working copy, for example in a settings dialog that is later cancelled, then changes the original. Each settings object should own its bindings independently.

The copy method on ApplicationLocalSettings casts p_item and copies each field across. Most of these are plain values or strings, but m_keyBindings is a reference type, so the current assignment hands over the source's collection object itself. After the copy, both settings objects point at one key bindings instance, and any edit through either one shows up in the other. That breaks the usual pattern of cloning settings, editing the clone and discarding it on cancel.

The fix is to keep the target's own m_keyBindings instance and copy the contents into it with the Assign method the key bindings type probably provides, rather than swapping in the reference. This also keeps intact any outside references to the target's existing collection. I still need to check two things: that m_keyBindings is never null when Assign runs, and that Assign does a deep copy of individual bindings rather than copying references to them. A test should copy settings, change a binding on the copy, and confirm the source is unchanged.